The test that clicks Cancel during a duplicate search relies on a search over 3000 files finishing slowly enough to be interrupted. On a fast machine the search can end before Cancel is clicked, so the test is flaky. The search should reliably still be running when Cancel is pressed.

Right now the cancel test writes 3000 identical small files spread across 30 subfolders under "many", and it counts on that volume to keep the search busy until the dialog callback clicks Cancel. That is a timing bet. A faster disk or CPU can finish the scan first, and then the assertion that a "Searching for duplicates" status was seen may no longer match what actually happens on cancel. Adding more files only moves the threshold and makes the test slower.

Instead I'll write a single file, "many/a.txt", and create two symbolic links inside "many" that both point back to "many" itself. If the search follows links, the tree becomes endless, so only Cancel can stop it. I use two links rather than one so the branching keeps growing even if a traversal skips one. The links come from running `ln -s` with Process.Start and waiting for it, which ties the test to a Unix-like host. I still need to confirm the search follows symlinked folders, since otherwise the test stops proving anything. The test should still assert that a "Searching for duplicates" status appears before the cancel.